Planners have no way in the application to set the default links between structure items: which item follows which, with what link style and lag. The structure tasks planned for a work front pick up these links. They need a Planning menu entry for maintaining them. Those links should also be in memory at startup like the other lookup tables.

The startup routine downloads a series of lookup tables, among them SelLists, ReportDefs, DateRanges and RTFormDef36s, before it deserializes CurrPropertys. STDefaultLinks is not among them. TasksP reads the item links through STDefaultLinks.GetLinksForItemID when it plans structure tasks. The Planning menu has a "Link Tasks" entry, but nothing there edits links between structure items. So I add STDefaultLinks.DownLoad(DBConn) next to DateRanges in the startup sequence. That way the links are loaded along with the other cached tables, and TasksP probably does not need to fetch them on demand. I also add a "Structure Item Default Links" entry right after "Link Tasks", using the same xAdd lambda pattern to open the new form.

The form downloads the links again when it loads, so its edits work from fresh data. Whether the startup copy is refreshed after an edit still needs a look. The test sets up a link between two items with a style and lag, clicks add, and checks the node text in TVSel. It then downloads the links again and checks that GetLinksForItemID returns exactly that item, style and lag.